Moving, rotating, re-layering, tinting or fading an ObjScene only applies the right amount to the first unbound node on each path. Later unbound nodes are shifted by a wrong amount, so text and other children come apart from each other. Every node not bound to a joint should move by exactly the change in the scene's Pos, Angle, Depth, Tint or Alpha.

Each of the recursive helpers that push a scene property change down to its nodes takes oldVal and newVal. When a node has no BindJoint, it overwrites newVal with newVal - oldVal and adds that to the node. After that, the child and sibling calls get the difference as newVal while oldVal is still passed, so the next unbound node gets (new - old) - old. For a Pos change from (10,0) to (15,2), the first node moves by (5,2) and the second by (-5,2). The same pattern appears in the Pos, Angle, Depth, Tint and Alpha walkers. The old comment on the Pos case even describes this behaviour. The fix is to compute the delta inline and leave newVal alone, so every call down the tree sees the true old and new values.

I could pass a precomputed delta down instead, but that would change every helper's signature and its callers. Bound nodes skip the update either way. The tests should build two unbound text nodes, set each property twice, and check that the second node ends up at its own start plus the same delta as the first. Tint should be checked through Red, and Alpha checked as well.